A deep link to a vehicle or costume that belongs to a location other than the one being played does not land properly. The shop should open on that item's own location page, showing the item even when it is not owned, and going back should restore the player's location. A link naming an unknown item should leave the start screen untouched.

Today `GameManager.LoadShop` only sets `ShopManager.state`, calls `GoToScreen(ShopPanel)` and hides the player vehicle. The item the link asked for (`VehicleShopUI.showThisVehicle` or `CostumeShopUI.showThisCostume`) is left for the shop UI to find within the current theme, so an item from another location is probably not reached. `ShopManager.OpenPackItem` already opens an item on its own location and restores the theme on back, so I route deep-linked items through it instead of adding a second theme-switching path. I pass 0 for vehicles and 1 for costumes, plus the item index. When no item is set (-1), `LoadShop` keeps the plain state-and-screen behaviour, and it still hides the player vehicle in both cases.

The existing deep-link test is where I pin this down. I use `vehicle_029`, a desert vehicle the player does not own: its label must show, `ShopManager.selectedTheme` must be 1, "Unavailable" must be visible, and after Return `ThemeInfo.currentIndex` must be back to 0. I use costume "18" by index: its label must show and the selected theme must be 3. I use `vehicle_999`: `ExecuteDeeplink` still returns true, but no shop object exists and `HUDManager` stays on the Start screen. I still need to check that the unknown name never sets a show index and so never reaches `OpenPackItem`. Each case that opens the shop returns through Return before the next, so the cases don't leak theme state into one another.